The contacts, e-mail and category screens being built need a set of new toolbar and ribbon icons: business cards, files, a mail box, a telephone, adding, deleting and previewing an administrator, a book with a clock, copying a preview, adding, deleting and approving a document, and a split-view toggle. Most come in 16- and 32-pixel sizes. The shared resource class in BLL.Resources exposes some images today, but none of these. Until it does, the modules cannot show these icons through the same typed lookup they use for the others, so their commands would appear without pictures.

Today the resource class in the BLL.Resources namespace exposes each embedded image as a public static property. Each getter asks ResourceManager.GetObject for a fixed key with resourceCulture and casts the result to System.Drawing.Bitmap. The last existing property ends just before the class closes. None of the icons the new module screens want is reachable this way: business cards, files, mail box, telephone, the admin add/delete/preview set, the book-and-clock, copy preview, the document add/delete/ok set, and split view. Callers in other projects would have to pass raw key strings to the ResourceManager themselves, or go without the icons.

The need is purely additive. I will add one property per image and copy the existing shape exactly: same getter, same use of resourceCulture, same Bitmap cast. There is nothing special about these images, and a different access pattern for them would only make the class harder to read. I am rejecting the shortcut the code itself hints at, which is letting each module call ResourceManager.GetObject with a string. That would scatter key literals across modules. A typo would only show up at run time as a missing icon, whereas a property name is checked when the code compiles.

Naming is the delicate part. Each property name matches its resource key exactly, including the mixed casing already present in the images: upper-case BusinessCards_32, FILES_32, MAIL_BOX_16/32 and TELEPHONE_16/32, next to lower-case adminadd_32, admindel_32, adminprev_16/32, bookclock_16/32, copyprev_16/32, docadd_32, docdel_32, docok_16/32 and splitview. The lookup is by string, and I should not count on it ignoring case. So the key in each getter must match the name entry in the resource file character for character. If it does not, GetObject returns null, the cast passes that null through, and the caller gets no picture without any error. Some images exist only in the 32-pixel size (BusinessCards, FILES, adminadd, admindel, docadd, docdel), and splitview has no size suffix at all. I will not invent 16-pixel siblings that have no image behind them.

Several other things have to change alongside this. The image files must be added to the resource file under exactly these keys and embedded in the assembly. Otherwise every new property quietly yields null. The consumers also still need wiring. The contacts module's string resources already carry call and cards function captions, so the telephone and business-card icons probably belong to those commands. The mail-merge and compose work in the e-mail module probably uses the mail box and document icons, and the split-view image probably backs a layout toggle. I still need to check each call site to confirm it picks the right size for the control it feeds.

The edge cases are mostly about what the getters do not guard against. The per-culture lookup falls back to the neutral resources. That is fine because these images are not localized, but a satellite assembly that carries an entry of the same name would override it. Each call to GetObject probably returns a new Bitmap. Callers that assign icons repeatedly should keep a reference rather than fetch one on every paint. I will not add caching here, because the existing properties do not cache either.

A test should go through every new property and assert that it returns a non-null Bitmap. That single check catches a missing or misspelled resource key, which is the realistic failure. It is also worth checking that the _16 and _32 variants really are 16 and 32 pixels square. That catches an image filed under the wrong size. splitview is left out of the size check because it has no size suffix to compare against.